The monitoring page no longer builds against the current RTX64 managed library. The library has renamed the subsystem state, monitor state, monitor component and monitor event kind members this page uses. Examples are the started-state values, the network-events component, and many of the thread, mutex, semaphore, memory, process and timer event kinds. The page needs to compile again and behave as before. The subsystem and monitoring labels should show the right state, the network-events checkbox should track and toggle the right bit, and each event-filter checkbox should stand for the same event it did.

This page reads three kinds of state from the RTX64 managed wrappers. The first is the control subsystem state, which decides whether MonitoringStatusLabel is visible. The second is the monitor state, which picks between the Started, Paused and Enabled text. The third is the enabled monitor component mask, which drives the IncludeNetworkEvents checkbox and its Checked/Unchecked handlers. It also builds a large tree of SortableCheckBox items whose Tag is an MF_EVENT_KIND value. All of these refer to enum members by their old names, such as SubsystemState.SubsystemStarted, MonitorState.MonitorStarted/MonitorPaused/MonitorEnabled, MonitorComponent.NetworkEvents and MF_EVENT_KIND.MF_EVENT_KIND_THREAD_CREATE. The library has dropped the redundant prefixes and renamed several event kinds, so none of these references resolve any more.

The fix is to follow the library's names rather than to wrap or alias them. Other pages are already moving to SubsystemState.Started, so one consistent vocabulary across the control panel is the goal. I also need a using for the IntervalZero.RTX64 namespace. MF_EVENT_KIND is probably reached through it now, and I'd rather import it than fully qualify every one of the dozens of tag expressions. The one fully qualified IntervalZero.RTX64.Control.SubsystemState reference can keep its qualification and just change to .Started.

The event kinds need more care than a mechanical prefix strip, because many members did not merely lose "KIND_". Custom Events maps MF_EVENT_KIND_STANDARD to CUSTOM_EVENT. Memory alloc and free become MF_EVENT_THREAD_MEMORY_ALLOCATE and DEALLOCATE. Mutex close, create, lock and unlock become THREAD_MUTEX_DELETED, CREATE, ACQUIRE and RELEASE. Process create, complete and page fault become PROCESS_CREATED, PROCESS_EXITING and PAGE_FAULT. Thread create, delete and priority-set become THREAD_CREATED, TERMINATED and PRIORITY_CHANGED. Semaphore create, decrement and increment become THREAD_SEMAPHORE_CREATE, READ and RELEASE, and timer create becomes THREAD_TIMER_CREATE. I'll match each by meaning and check it against the library's enum, especially the pairs where the wording shifts, like decrement→read and close→deleted. Members the library still exposes under the old form stay untouched, for example MF_EVENT_KIND_SEH_EXCEPTION, MF_EVENT_KIND_MEMORY_ALLOC_CONTIG, MF_EVENT_KIND_THREAD_READY and MF_EVENT_KIND_TIMER_SET. That means the tree will mix naming styles for now.

The logic itself should not move. The network checkbox still tests one bit of the mask with a long AND. The handlers are still attached only after IsChecked is set, so the initial state doesn't echo a toggle back. Unchecking still clears only the Network bit and checking still sets it, and the whole mask still goes to ToggleMonitoringComponentCmd as an int. For the monitor label, isEnableded still counts Started or Enabled, and Started is still tested first, so "Enabled" shows only for the plain Enabled state. One edge worth confirming is that Started and Paused in the monitor enum keep the same meaning as before. If the numeric value behind Network differs from the old NetworkEvents, the int cast still works, because it is the library's own value.

Other parts of the control panel are being updated for the same library change. These include the routed command files, which drop removed namespaces and compare against SubsystemState.Started, and a new Home page. This page only has to agree with them on names. Any leftover reference to the old monitor namespaces elsewhere still needs a look.

For verification, the build itself is the first check. Beyond that, a test should pin down a few behaviours. The network checkbox's initial state must match the Network bit of GetEnabledComponents. Toggling it must change only that bit. The status label must read Started, Paused or Enabled for each monitor state. Each filter checkbox's Tag must be the intended event kind, ideally with one assertion per renamed member so a wrong semantic mapping is caught.